On the attribute-definitions form, the button that removes the selected definition is declared and wired as if it saved it. The field, its click handler and the `PageCache` method it calls all use "save" wording. That method actually deletes the definition's file and drops it from the list. Anyone reading or maintaining this form, or the matching area form, can easily misread what the button does or call the wrong thing. Naming across the button, handler and cache method should say "delete", so the code reads as it behaves. Runtime behaviour should stay exactly as it is.

Today the definitions form has a `saveSelectedButton` with an `OnSaveSelectedClick` handler. When the list's selected index is above the threshold read from `EmbeddedDataReader.ReadInt32(832)`, the handler looks up the definition with `PageCache.FindAttributeByName`. It skips null results and anything in `TileMath.ReservedDefinitions`. Otherwise it calls `PageCache.SaveAttributeDefinition`, then refreshes the list and asks the main form to reload its attribute list. The doc comment on `SaveAttributeDefinition` already says the method deletes the stored file and removes the entry from the list, and its body does exactly that with `File.Delete` and `Remove`. So the name is simply wrong, and the wrongness spreads to the button and handler built around it.

The fix is a rename in both layers. In the cache, `SaveAttributeDefinition` becomes `DeleteAttributeDefinition`. `SaveAreaDefinition` has the same problem and becomes `DeleteAreaDefinition`, and the area form's call site changes with it. In this form, `saveSelectedButton` becomes `deleteButton` and `OnSaveSelectedClick` becomes `OnDeleteClick`. Every reference moves together: the field declaration, the enable toggle in the list-state method, the construction in `InitializeComponent`, the property assignments and `Click` wiring, and the `Controls.Add` call.

I am deliberately not touching the button's `Name`, which is read via `ReadPrefixedString(2213)`, or its `Text`, read via `ReadPrefixedString(991)`. Neither are its location, size or tab index. These come from the data tables and are not identifiers I control here. Changing them would risk a visible UI change in what is meant to be a pure rename. I also keep the handler's guard logic identical, including the reserved-definition check and the selected-index comparison, so behaviour does not drift.

An alternative would be to keep the "save" names and add a comment, but the doc comment already explains the behaviour and the names still mislead. Another option is a new delete method that wraps the old one, which leaves the bad name callable. A clean rename, with all callers updated together, avoids both problems.

Other code must change in step. The comment in `SaveAttributes` that names the path-building method must say `DeleteAttributeDefinition`, since it describes the path contract the two methods share. The misleading `defaultValue` constant, which actually holds the ".json" extension, gets a clearer name at the same time. I'll search the project for any remaining `SaveAttributeDefinition`, `SaveAreaDefinition`, `saveSelectedButton` or `OnSaveSelectedClick` references, because a stale one breaks the build. I'll also check that no designer resource still binds to the old handler name.

A test should confirm that nothing changed in behaviour. Selecting a non-reserved definition and clicking the button removes its .json file and drops it from `PageCache.AttributeDefinitions`, and the list refreshes. A reserved definition is left alone. A selection at or below the threshold index does nothing. The button's enabled state still follows the list-enabled flag, alongside the list box and the new and edit buttons. The same delete check is worth running for areas through `DeleteAreaDefinition`.